On the GC700 R1 configuration screen, the "Auto Exit Config Mode" control takes its minimum and maximum from the GC701 R1 parameter table instead of GC700's own. If the two models differ, users may be able to enter values the controller does not accept. The limits should come from GC700 R1's table.

The routine in M_GC700__R1 sets up the test-mode controls, relabelling them as "Auto Exit Config Mode" in seconds. It then reads the bounds for udTestMode and trTestMode from Parameter_array_GC701_R1 at row 209, using column 2 as the minimum and column 3 as the maximum. Everything else in this module is about GC700 R1, so this looks like a copy-paste slip from the GC701 module. If the two tables hold different limits at row 209, the up-down and slider let users pick values that GC700 R1 may reject or store wrongly.

The fix is to point all four assignments at Parameter_array_GC700_R1, with the same row and columns. I should probably confirm that row 209 in the GC700 R1 table really is the auto-exit parameter. I should also search the rest of this module for other GC701 references. A test should check that the control's Minimum and Maximum equal Parameter_array_GC700_R1(209, 2) and (209, 3).